Looking up a running Application by its display name in the running object table can return the wrong object. If no entry matches, it still returns an Application bound to whatever moniker was enumerated last. When nothing matches, the caller should get null so it can tell "not running" apart from a real match.

The method walks the running object table with enumMoniker.Next and compares each moniker's display name against sObject, ignoring case. On a match it breaks out of the loop. The loop also ends when enumeration runs out, though, and monikers[0] then still holds the last moniker fetched. The method cannot tell these two exits apart. It goes on to call pprot.GetObject on that moniker and casts the result through GetApplicationFromSecureObject, which can hand back an unrelated object or fail in the cast.

I'll record whether a match actually happened and return null right after the loop when it didn't. I could re-check the display name after the loop instead, but that would mean a second GetDisplayName call. A flag set at the break is simpler. An empty table is covered the same way, because the flag stays false. Callers probably need a look to make sure they handle null. A test should pin down that an unmatched name returns null and that a matching name, in any case, still resolves.